A remote key injection run can end without reporting RKIFAIL even though it failed. This happens when the PEDV post is rejected after the keys have already loaded, or when the background work throws an exception. Callers rely on the logged CmdStatus to tell success from failure, so every failed run needs to report RKIFAIL.

Today the PEDV step checks two things. It checks whether postXMLData returned a string starting with "ERROR". After parseXML2, it checks whether xCmdStatus is RKIFAIL. A failed post probably comes back as an RStream whose CmdStatus is Error, so neither check catches it and the run goes on as if it succeeded. A null return would also throw on StartsWith, and the RunWorkerCompleted handler ignores args.Error, so an exception ends the run silently. I will treat an Error status like RKIFAIL. I will guard both the PEDK and PEDV posts against null, reporting "No Response" in that case. In the completed handler, I will clear rkiUpdate on the current comm and log an RKIFAIL RStream with the escaped exception message. I am fixing it in these places rather than changing what postXMLData returns, because other callers may depend on its current output. The secure-mode send also drops its return code, which leaves retCode checked without being assigned from that call, so I will assign it.

The test extends the existing RKI case. First it makes the fake service fail at the PEDV stage with status 500 and asserts that RKIFAIL appears in the log. Then it nulls kioskLocation on the record so the work throws, and asserts RKIFAIL again. Together these two cases cover both gaps.